The project timer control in ApuntadorHoras keeps a reference to its owning window, but every time it reads a setting or calls back into the window (pin count, active-timer check, the hours box, the time-format checkbox, the culture, hours refresh), it casts that reference to Form1 again. This is noisy and hard to read. A wrong owner type would also only show up as a crash at run time. I want the control to hold its owner as Form1 directly and use it without casts. Behaviour must stay exactly the same.

Right now the control stores its owner in a field called `form` that is probably declared as a general form type. Each use is written as `((Form1)form).Something`. That happens in the pin-reordering code that writes `numeroPins`, in `Start_Click` calling `checkActivos(this.started, this)`, and in `toggleEstado` making `HorasTrabajo` read-only. It also happens in `clearCosos`, the text-changed parser and `actualizarFormato`, which all check `formatoTiempo.Checked`. The parser also passes `ci` to `TimeSpan.TryParseExact` and `float.TryParse` and calls `actualizarHoras(0)`. The control only ever talks to Form1, so the loose declared type is the only reason for all these casts.

I could cache a cast local at the top of each method, or use an `as` check. Both keep the loose type and only move the noise around. The cleaner fix is to declare the field, and probably whatever constructor parameter fills it, as Form1 in this same file. Then every call site just uses `form.` directly. A side benefit is that handing the control a form of another type becomes a compile error instead of an InvalidCastException at run time. I still need to check where the control is created to make sure Form1 is what gets passed in. If some caller passes a plain Form, it will need adjusting.

While I am in the parser I also shorten `System.Globalization.NumberStyles.Float` to `NumberStyles.Float`. That only compiles with a `using System.Globalization` at the top of the file, so I have to confirm one exists or add it.

None of the logic changes. A check should show that Start/Stop still toggles and notifies the form, and that the hours box still becomes read-only when running. Valid "hh:mm:ss" input should still update `tiempoDedicado` and refresh the totals, and invalid input should still fall back to "00:00:00". In decimal mode, unparseable text should still reset to "0,00". `clearCosos` should still pick the zero text that matches the format checkbox.